Many generated collection classes in the gdt, LanvaVel, ect and zalnolia.dic2 namespaces implement the non-generic IEnumerable.GetEnumerator by casting the result of their own public GetEnumerator to IEnumerator. The cast is noise that compilers and analyzers flag as redundant. It also hides whether the typed enumerator really is an IEnumerator. Remove the redundant casts so these classes read cleanly. Enumeration behaviour must not change.

Each collection class exposes a public GetEnumerator that probably returns a strongly typed enumerator. The comment above one of the explicit interface implementations says typed callers get a typed Current while non-generic callers still get an IEnumerator. The explicit interface implementation then returns that result wrapped in an explicit cast to System.Collections.IEnumerator, or to IEnumerator where the namespace is imported. If the typed enumerator implements IEnumerator, the conversion is already implicit, so the cast does nothing. I prefer dropping it to keeping it. An explicit cast compiles even when the source type does not statically implement the interface, because it defers the check to runtime. Without the cast, the compiler proves the relationship. If any enumerator class does not actually implement IEnumerator, the build will now fail instead of throwing InvalidCastException later. I still need to confirm that for each enumerator type, such as headerEnumerator, ontoml2Enumerator and extensionsEnumerator.

The same pattern is repeated across many files and nested types. I'll apply it uniformly everywhere the cast appears, in both the fully qualified and imported-name forms, and make no other edits. If a typed enumerator is a struct, the implicit boxing conversion still occurs, so behaviour is identical. A test should enumerate a few of these collections through a plain IEnumerable reference. It should check that the same elements come back, in the same order, as with the typed foreach.